The out-parameter names used with Arena.GroundStyle vary from caller to caller, and none reads clearly. The test calls them material and wall, the duel host path uses material and wallTag, and the trainer uses style and ground. The ask is for consistent names (layer and ground) across the host start path, the trainer and the duel test, so the two values mean the same thing everywhere they appear.

Arena.GroundStyle hands back an int and a string, and each caller names them differently. In the duel test they are material and wall, and both go straight into the "start" message after the site coordinates. On the host side the duel start code calls them material and wallTag and passes them to Net.SendAll in the same slots. The trainer calls them style and ground before building an Arena. Names like wall and wallTag are probably misleading about what the string holds, and the drift makes the "start" field order harder to check against the host's send.

The fix is a rename only, so behaviour must not change. In the test I rename the locals to layer and ground and update both uses in the interpolated start string, keeping their position between site.z and the id list so it still lines up with the host's SendAll order. The existing assertions stay as they are: after the start message, DuelSession.Active is true and Duel.IsHost is false. A passing run pins down that only names changed. The separate rename of RealNames.MineField to OwnNameField touches only that method and the two places that send "hey", not this test's strings.